The cannon-spawning code and the shared spawn helper in LevelManager, plus the background spawner, use leftover variable names like randomDebris, newDebris and newStar. These no longer describe what is being spawned, which is misleading when reading the code. Rename them to match, with no change in behaviour.

In LevelManager, the cannon spawn path picks an index with Random.Range over spawnables, which holds entries like "Blue_Cannon", and stores it in randomDebris. SpawnObject loads any prefab by name, parents it to levelContainer, places it at GetRandomPointOnScreen and returns it, but calls its local newDebris. The BackgroundManager spawner does the same kind of thing with newStar. The names probably come from an earlier use of this code and now misdescribe what it handles. SpawnObject is generic, so I give it the neutral name newObj. The index in the cannon path becomes randomCannon, since that path only deals with cannons. I use newObj in the background spawner too, so the two spawners read alike.

These are purely local renames inside method bodies. No signatures change, and the Resources.Load paths, parenting order, sorting and flip logic stay exactly as they are. Nothing outside these methods should need to change. The existing comments in the background spawner don't mention the old names, so they still hold. There is no new behaviour for a test to cover. A compile check, plus confirming that cannons and background sprites still spawn, is enough.